The ledger window, like several other forms, runs its parameterized lookups by borrowing a query helper that lives on the sale-invoice editing form. This ties unrelated screens to that form and makes the data-access code hard to find and maintain. The wanted outcome is that parameterized selects come from one shared helper that does not depend on any form. The ledger loading and the Excel export should return exactly the same data as they do today.

Right now the ledger form's constructor fills `ledger` by calling `EditInvoiceSale.Query` with a select on Ledger filtered by `MLedger_ID = @p0` and `Con_ID = @p1`. The export handler calls the same static method twice more, once for the company address and once for the contact's address. The purchase-invoice edit form does the same thing, and inside `EditInvoiceSale` its own methods call `Query` directly. So a static helper on one form has become the project's general parameterized-select routine. That coupling is the need I am addressing. I am moving the routine into a standalone `SqlParam` class with a `Select` method. The existing `Database` class has its own helpers such as `SelectContactList`, and I could have added the method there. A small dedicated class keeps the positional @p0/@p1 binding convention in one clearly named place.

The SQL text and argument order stay exactly as they are. Only the call target changes, so the results, the Credit/Debit computation in the query and the export totals should not change. Every caller of `EditInvoiceSale.Query` has to switch over: this form, the purchase edit form and the calls inside `EditInvoiceSale` itself. I still need to search the rest of the project for leftovers before I remove or keep the old method. A test should confirm that `SqlParam.Select` binds the arguments in order to @p0, @p1 and so on. It should also confirm that the ledger query for a known company and contact returns the same rows and column names as before, including when nothing matches.